The duplicate-sample check in fHGEdit calls `Count` with a predicate directly on the `sVzorky` collection, and that call probably does not resolve in VB. The check needs to build and keep flagging records that share object, date, parameter and depth.

The duplicate check keeps each record in `sVzorky` for which more than one record matches on `sObjekt`, `dDate`, `sParam` and `dHloubka`. It counts those matches with `sVzorky.Count(Function(y) ...)`. If `sVzorky` is a list, which is probably the case, VB binds `Count` to the list's own `Count` property before it looks at the LINQ extension. The compiler then complains that it has too many arguments, or the line does not mean what it seems to. Filtering with `Where` first and calling `Count` on the result avoids this. `Where` returns an `IEnumerable`, which has no `Count` property of its own, so the parameterless LINQ `Count` is used.

The logic stays the same: the same four-field match, the `> 1` threshold, `Distinct` and `ToList`. Depth still separates nothing when every record carries -999. The cost is still quadratic per column, so the existing comment still holds. A test should check three cases:
- Two records identical on all four fields both appear in `slDuplicity`.
- Records that differ only in depth do not appear.
- A single record does not appear.